When the pinpad returns a card number, the BCD filler nibbles (which decode as F) currently show up as trailing zeros in the card number. That gives a longer, wrong PAN. The filler should be dropped entirely so the card number has only its real digits.

Right now the length byte at pos is read through fromBCD, and then that many bytes are sliced with stringFunctions.getSubArray and decoded. The result is upper-cased and every 'F' is replaced with '0'. BCD packs two digits per byte, so an odd-length PAN gets an F filler nibble to pad out the last byte. Turning that nibble into 0 adds a digit that was never on the card. That probably breaks the Luhn check, BIN lookups, masking and anything downstream that compares against the real PAN. I want the F nibbles removed outright, using the string overload of Replace with an empty replacement, and I'll reword the comment to say they are removed.

The parsing of the surrounding record stays the same. pos still advances by len + 2, and the next length read is untouched. Removing every F, not only a trailing one, is fine because a real PAN digit is never F. A test should feed an odd-length PAN padded with F and check that the card number comes back without the filler. A second test should check that an even-length PAN comes back unchanged.